The image-coloring code in UpdateColor names its local "tempalteImage", a misspelling. It also spells the neutral hover colour out through a fully qualified global::ViewKit path. Tidy both so the method reads cleanly, matching the naming cleanup going on elsewhere in the library, without changing how the image is coloured.

UpdateColor reads TemplateImageView into a local misspelled as "tempalteImage" and returns early when it is null, since property changes can arrive before the template is applied. Otherwise it sets the image Color. It uses the colour lightened by 0.15 on mouse-over, or the colour as is. When that colour branch doesn't apply and the control is hovered and enabled, it uses Neutral20 for the current Appearance. Otherwise it sets null. The Neutral20 lookup spells out global::ViewKit.Colors.PredefinedColor, while the same call already reaches Colors.Color unqualified. The shorter Colors.PredefinedColor form probably resolves to the same type, but I still need to confirm nothing in this class shadows Colors.

This is purely a rename plus dropping the redundant qualifier. Every use of the local changes together, and the branches, lightness offset and null check stay as they are. The matching renames of vague locals in other controls go along with it. Behaviour shouldn't move, so the useful check is that it still compiles. Hover and non-hover colouring should be unchanged, including the early return before the template is applied.